The OCR handling code in this UI class uses meaningless local names: regex1, data1, data2, and ttt. The same name, data2, holds an ID-card parse result in one method and a vehicle-tax receipt result in another. This makes the label-to-label extraction and the date formatting hard to follow and easy to get wrong when someone maintains it. I want these locals renamed so each name says what it holds. Nothing else should change: every field extracted, every fallback label, and every formatted date must come out exactly as before.

The helper that cuts text between two labels builds a regex, regex1, when the text contains "\r\n". It uses a lookbehind on the start label and matches lazily up to the first "\r\n", and the match narrows tsText to that first line's tail. The ID-card OCR path sends an OcrRequestData with a "side" parameter and stores the parsed SfzParseResult in data2. It then fills name, number, address, sex and an eight-digit birth date on the "face" side, or an end date on the "back" side. The vehicle-tax receipt path serialises the request entity into data1 and posts it to the Aliyun endpoint. It deserialises a BxCcsInfo.Root into another data2, then strips spaces, newlines, full-width commas and both colon forms from the content into ttt before making a long series of Substring calls.

The problem is readability, not behaviour. Generic numbered names give no hint that one data2 is an ID-card result and the other a receipt root. The name ttt hides that it is the normalised recognised text, and the Substring label matching depends entirely on that normalisation. I want names that describe the contents: lineRegex for the first-line regex, sfzResult for the ID-card parse, and requestJson, ccsResult and content for the receipt path.

I rename rather than restructure. The code invites other cleanups, such as a date-formatting helper for the repeated Substring(0,4)/(4,2)/(6,2) pattern, a single chained Replace, or dropping the redundant sfzResult != null checks inside blocks already guarded by the same test. Each of those would go beyond a pure rename, and the comments describe exception behaviour that has to stay the same, for example a short birth value throwing into the empty catch. A pure rename keeps every branch, every fallback label ("码", "交纳税人", "册日期" with "000000") and every exception path the same. I leave the local named data, the AliyunPost response string, as it is, because renaming it is not needed and it is used further down in ways I would have to check.

For edge cases, I have to be careful about shadowing and collisions. In the ID-card method, data is the OcrRequestData and the new name sfzResult must not clash with anything else in that scope. In the receipt method, content is a new local name. I need to check that no field or outer variable called content or requestJson exists in that method that would now be shadowed or conflict. Every use of ttt, including the fallback Substring calls further down and anything past the txtCcsYear offsets, has to move to content. A missed occurrence would fail to compile rather than misbehave silently, which is reassuring.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I still need to search the rest of the method bodies for leftover uses of data2 or ttt below the portions I am editing, such as the code that assigns txtCcsYear and fills text boxes.

A test should pin down that output is unchanged. For ID-card parsing, feed a face result with an eight-digit birth and check the formatted yyyy-MM-dd. Feed a back result with an end_date of at least eight characters and check textZjdtae2. For the receipt, give a content string with spaces, newlines and colons and confirm that each extracted field is identical to what the code produced before, including the fallback plate and registration-date cases. The line-cutting helper should still return the text after the start label up to the first "\r\n".